In the IPO/PO cancel flow, the wait after clicking the document-confirmation button finishes before the page it leads to has actually loaded. The follow-up body check for a wrong trading password then misreads the page. The wait should last until the next page's text "IPO/PO銘柄一覧へ" appears.

In OrderAllCancelIPOPOT, after the "R:003" log line, the code dispatches a synthetic, non-bubbling click on the button inside #rmfTrdStkIpoDocWebDto. It then calls EdgeComplete with an empty string and 0, 0, followed by Sleep(m_option_sleep). With an empty marker, EdgeComplete probably returns as soon as any navigation settles, or right away. The code after this reads the body again to tell a wrong trading password apart from other outcomes. If that read lands on the old page or a half-loaded one, the result is wrong. Making m_option_sleep longer would only hide the timing problem, so I prefer waiting for text that exists only once the transition is done.

The fix is to pass "IPO/PO銘柄一覧へ" as the marker, keeping the other two arguments as they are. One thing still needs a look: how EdgeComplete behaves when the marker never shows up, for example on a password error page. It must not hang forever. A test should check that the password-error branch is still reached on that page and that the normal path waits for the marker text.